The parcel-splitting logic in the picklist code, which divides an article's quantity into full parcels plus one remainder parcel, uses variable names like `helper`, `helper2` and `hele3`. They say nothing about what each value holds, so the arithmetic is hard to follow and easy to break. I want these values to have descriptive names: the scaled total quantity, the per-parcel quantity and the remainder quantity. The splitting must behave exactly as it does today, with the same parcel counts and quantities, and the same early exit when the per-parcel size is zero.

The split routine multiplies the article button's `Quantity` by 100 into `helper`. It parses `artQtyPerKolliTxt` and multiplies it by 100 into `helper2`, and returns early if that is zero. It takes the truncated quotient into `hele` as the number of full parcels, and turns the modulo back into whole units in `hele3`. It then divides `helper2` by 100 so it can be used as the quantity of each new full parcel. Later it creates the full parcels with `helper2` as their quantity, and one extra parcel with `hele3` when that is above zero. The comments already explain all this, but a reader still has to map `helper`, `helper2` and `hele3` to their meanings at every use. That mapping is the whole problem. Nothing is computed wrongly.

I'll rename `helper` to `scaledQuantity`, `helper2` to `qtyPerKolli` and `hele3` to `restQuantity`, and update every reference. That covers the zero check, the truncation, the modulo, the in-place division by 100, the `Quantity` on the `KolliRowModel` for full parcels, the `restQuantity > 0` condition, and the remainder parcel's `Quantity`. The comment that says "From here helper2 holds..." must name the new variable, or it will point at something that no longer exists. The comment near the top, with the worked example of 10 split by 3, stays valid as it is.

I could have split the per-parcel value into two variables, one scaled and one in normal units, instead of reusing one variable that changes scale midway. That would make `qtyPerKolli` accurate throughout, because right now it holds hundredths until the division by 100. I'm keeping the reuse so the change stays a pure rename, with the existing comment marking where the scale changes. I'm also leaving `hele` alone. It is named by its comment as the count of full parcels, and renaming it adds churn without much gain. Both could be a follow-up.

No behaviour should move, so edge cases matter only as things not to disturb. The early return when the parsed per-parcel size is zero stays, now checking `qtyPerKolli`. `Convert.ToInt32` on the modulo, followed by division by 100, is untouched, so a remainder still comes back in whole units. The remainder parcel is still created even when `hele` is zero. That means a per-parcel size larger than the quantity still gives one parcel of the full remainder, as the existing comment states.

Since these are local variables, nothing outside the method should depend on their names. I still need to search the method for any later use of the old names that the compiler would flag, so no stale reference is left behind.

A test should pin the current results so the rename is provably neutral. Quantity 10 with 3 per parcel should give three parcels of 3 and one of 1. An exact multiple should give no remainder parcel. A per-parcel size above the quantity should give a single remainder parcel, and a per-parcel size of zero should create no parcels at all.